The "look" text the host prints, which describes what a player would see, leaves out too much to test the menus from. Text and buttons on plain panels that are not screen controllers get listed under the wrong owner or not at all. Examples are the privacy panel on the load screen, the level status panels and the settings toggles. Objects kept across scene loads may also be missed. The output never says which toggle is chosen, what music is playing, whether sound is muted, or the quality level. Scripted playthroughs and tests need all of this to check the settings and menu flows.

Right now `Look` starts from every active `BaseMonoBehaviour` that has a `ViewController` or `LoadScreenController` among its ancestors. For each one it lists the texts and buttons whose `Owner` is that behaviour. `Owner` is the nearest `BaseMonoBehaviour` above the element, with a special case when the element sits on a behaviour's own object. `Active<T>` finds objects by walking the roots of every loaded scene plus a scene looked up by the name "DontDestroyOnLoad", and collecting children.

That has two weaknesses. First, ownership depends only on `BaseMonoBehaviour`. The menus now put buttons under plain objects named like "privacyPanel", the level status panels, and the settings toggle groups. Elements there get folded into some distant controller, or dropped when the panel is not under a view controller at all. Second, finding root objects through a scene looked up by name is fragile. `FindObjectsOfType<T>` already returns every loaded object, including ones marked to survive loads such as the `AudioSystem`, so I want `Active<T>` to use that and keep the existing active-in-hierarchy and enabled filter. The helper that enumerates roots then has no callers here and can go, though I should check that nothing else in the project calls it.

I'd rather turn the loop around than add more starting points to it. I'll gather every active non-empty `Text` and every active `Button` once, then group them by owner. The owner becomes the nearest ancestor transform that has no `Button` and either carries a `BaseMonoBehaviour` or has a name ending in "Panel". Skipping ancestors with a button means a label or child panel inside a button goes to the panel holding the button, not to the button itself. Elements with no such owner are dropped. `GroupBy` keeps the elements of each group in their source order, so texts still come before buttons within a panel. Returning a `Transform` rather than a behaviour is what lets plain panels count as owners. One visible difference is that a panel with no text and no button no longer prints an empty line. That is fine, since the output is meant to describe what is on screen.

For the toggles, a button is marked with " *" when it has a child named "onPanel" that is `activeSelf`. This matches how a toggle shows its selected state. I check `activeSelf` rather than `activeInHierarchy` so the flag reflects the toggle's own setting. Buttons without such a child are never marked. Audio gets one line whenever an `AudioSystem` is active. It shows the music clip name only while `IsPlaying`, which avoids reading the clip of a stopped source, and adds "(muted)" if muted. Sound counts as muted only when all sfx controllers are. Quality comes from `QualitySettings.names` indexed by the current level.

Other files need to line up with this. The settings panel should build one toggle per `AudioMode` and per quality name, so the toggles appear and the quality names match. The load screen's link and accept buttons should sit under "privacyPanel" so they group there. Music should loop so "music:" stays stable between checks. The level map buttons need their locked, available and complete panels to carry text.

A test should pin down a few things. On the load screen, the privacy buttons should be listed under privacyPanel. After choosing a setting, exactly the chosen toggle should carry " *". The music line should name the playing clip and show "(muted)" once music is muted, and the sound and quality parts should follow the settings. Objects that survive a relaunch, such as the audio system, should still be reported. Panels named with the "Panel" suffix should own their text even without a controller.